When George catches a vine in mid-air, he does not hang or swing from it. The vine simply counts as a landing, so he behaves as if he had touched down on ground. Vines should work as a real move instead. George should slide down to the vine's latch point, hang and swing there, and jump off the way he jumps off a branch. Dying should still work the whole time he is on the vine. This matters for levels that rely on vines, such as the new Vines chunk.

Today the rig's root state machine has Grounded, InAir, Dead and Climb. From the fly state, George can only go to Climb when "climb" is true, or exit when "land" is true and "jump" is false. The vine trigger already points its swingController at Override("Swing") and sets "vine" true, but no animator state reacts to "vine". That is why the trigger also sets "land" true: it pushes George back to grounded. I'll add a Swing state machine and a fly transition into it when "vine" is true, placed with the other fly transitions. The trigger then only needs to set "jump" false and "vine" true on enter, and clear "vine" on exit. It must stop touching "land", or the fly exit transition competes with the swing transition.

Inside Swing, SwingingBehavior and a SwingToNormal pointed at Override("Normal") handle the machine as a whole. A Slide state runs until "reached" is true, which the slide behaviour probably sets; I still need to check that. Slide then moves to a Hang state with idle, flip and force-scale behaviours, mirroring the grounded idle. Hang exits on "jump", and Swing then transitions to InAir. Both states go through Alive so death can still fire from them. The risky edge case is "vine" staying true after George jumps off, which would pull him straight back into Swing from fly. For that reason Hang clears "vine" when it exits. A test should cover this sequence: catching a vine enters Slide, reaches Hang, and a jump lands in InAir with "vine" false. After that, he should not re-enter Swing until he touches another vine.